The Jharkhand VAT form always prints the period cell as the third month with the current calendar year, whatever date range the user picks. The period should match the chosen range, so that forms for earlier months or years show the right month and year.

Today the header cell rt5.Cells[0, 0] is built from UIGeneral.cMonth(3) and System.DateTime.Now.Year. The month is a fixed argument of 3, and the year comes from the system clock. Neither depends on dtpFromDate, so any report run for another period, or after the year turns over, shows the wrong period. I want both values to come from the same source: the start of the selected range. I convert dtpFromDate.Value with SwilConvert.ToDateTime and pass its Month to cMonth, and its Year to SwilConvert.ToString.

I use the from-date rather than the to-date because the cell holds a single month. A range that crosses months or years is labelled by where it starts. cMonth probably takes a 1-based month number, since it was already called with a plain integer, but I should check that it accepts 1 through 12. A test should pick a from-date such as a January in a past year and check that the cell reads that month name, a comma, and that year, not the current year.